The completion displays count unlocked endings, level alpacas and rare alpacas with loops over bare numbers (4, 2, 8) that only match the flag array sizes by coincidence. The loops should follow the game's defined counts so the totals stay correct if those counts change.

The ending percentage loops `i<4` over `Data.ending_enabled` and adds 25 per enabled flag. The collection count walks `Data.level_enabled` with `j<2` and `i<8`, then `Data.rare_enabled` with `i<4`. These literals copy the array sizes declared in `Data`. If an array grows or shrinks, the loops silently skip entries or run past the end. `Data` already has `RARE_MAX` and `ENDING_MAX`, but `ending_enabled` and `rare_enabled` are still sized with a literal 4. So I'll size the arrays from named constants and add `ALPAKA_TYPE_MAX` and `LEVEL_MAX` for the 2×8 level grid. That way the arrays and the loops read the same value. Reading `GetLength` at each site is an option, but the other scripts compare against the same counts without an array in hand. Book's page checks and AlpakaManager's level check are examples, so shared constants suit them too.

The output does not change as long as the constants stay at 4, 2, 8 and 4. The 25-per-ending step still assumes four endings. The divisor behind the 20-entry total probably does too, and both need a look. A test should confirm that all flags set gives 100 for endings and 20 collection entries, and that 13 enabled entries still shows 65%.